The settings window control reaches toasts through an instance member (`this.Toast`), while the main window's helpers already call the shared static `Toast` class directly. That leaves two ways to raise the same notification, and the settings code depends on an instance accessor that is not needed. All settings-window toasts (integer-only input warnings, missing port or baud warnings, scale open results, config upload and download results) should go through the one shared `Toast` entry point. Every message text and its 2-second duration must stay exactly as it is.

Today the settings control raises every notification through `this.Toast`. That covers the "只能输入整数" warnings inside the `PostDelay` callbacks for `ExtraFeedLineCount` and `FinishOrderPrintCount`. It covers the port and baud checks for the LED, cash box and scale, and the scale's "秤已打开" or "开启失败" result. It also covers the upload and download config flows. The window helpers `ToastWaring`, `ToastSuccess`, `ToastInfo` and `ToastError` already call the static `Toast.Waring`, `Toast.Success` and the rest directly. So the instance path is probably just an indirection onto the same static API, and it makes these call sites depend on something about the control they don't need.

I'll drop the `this.` qualifier so each call binds to the static `Toast` class. I could route everything through the window's `ToastWaring` and sibling helpers instead, but that would tie the control to a window reference for no gain. The static class is what those helpers use themselves, so calling it directly is the simplest single path. Once nothing here uses the instance accessor, I still need to look at whether other controls use it before it can be retired.

For the window helpers I'll rename the duration parameter from `waitTime` to `secs`. The values passed are small integers like 2, so the name should say the unit is seconds. The default stays 2 and the forwarding is unchanged. A caller passing the argument by name (`waitTime:`) would stop compiling, so I need to search for named-argument uses before this lands.

The tricky spots are the lambdas. The integer warnings run inside delayed callbacks, and the upload and download handlers run their own closures around a synchronous `HttpRequester.PostSync` call with a 10-second timeout. Calling the static class removes any reliance on capturing `this` for the toast. Those closures still use `this` for `ExtraFeedLineCount`, `FinishOrderPrintCount` and `RefreshUI`, so their thread and dispatch behaviour should be the same as before. The control flow stays as it is: an early `return` after a failed download or an empty config, a success toast only when the upload succeeds, and no toast at all when the upload fails.

A test should confirm that each path still shows the same text at the same severity with a duration of 2. That means non-integer input for both counts, an empty port or baud, a scale that opens or fails to open, a successful or failed upload, and a download that fails, comes back empty or succeeds. A successful download should still save through `SaveSomeSetting` and call `RefreshUI` before the success toast. A build check is enough to show no call site still needs the instance accessor or the old `waitTime` name.